The event sink classes for the file transfer, emulator and 3812 printer COM events guard every delegate call with a cast to object before the null test. The cast is noise. A plain null comparison on a delegate field already does the same thing, and the comment explaining the cast only makes readers wonder what it protects against. I'd like these guards written the ordinary way, with the comment trimmed to match. Behaviour must not change: a callback with no handler attached stays a no-op, and OnAidKey still returns the handler's answer when one is set.

Each sink method today, such as OnAborting, OnClick, OnConnect and OnAidKey, tests its delegate field with a cast to object before comparing against null, and invokes the delegate only when that test passes. The comment on OnAborting says the cast makes this a plain reference null test. It also says a callback arriving before a handler is attached, or after it is cleared, does nothing. The first point is the one I want to drop. The second is the real contract, and it stays.

The cast was probably added defensively against a user-defined equality operator. The fields, though, are delegate types like IRenviniaXIndFileEvents_OnAbortingEventHandler. As far as I know, comparing a delegate with the null literal is already a reference null check. That makes the cast redundant, and it is worth confirming that these handler types are plain delegate declarations. If a reader spots the cast, they will assume there is a subtle reason for it. Removing it makes the null guard easy to read, and dropping the matching half of the comment keeps the two consistent.

I considered a different simplification: switching to the null-conditional invoke, m_OnClickDelegate?.Invoke(). That changes more than I want. It needs a language version I haven't confirmed for this project. It also reads oddly in OnAidKey, which returns the delegate's bool and has a fallback return after the if. Keeping the same if-blocks and only dropping the cast keeps the edit mechanical and the behaviour identical across all sixteen methods: four in the file transfer sink, five in the emulator sink, OnAidKey, and six in the 3812 sink.

On edge cases, the guard reads the field once for the test and again for the call. That is already true with the cast, and I am not changing it. A handler cleared on another thread between the two reads would behave exactly as before. OnAidKey's path when no delegate is set is untouched. Per its doc comment, that call is treated as not handled by this sink, and the fallback return after the if-block stays as it is.

Nothing else needs to change. The fields keep their names and their public visibility, so whatever code assigns m_OnClickDelegate and the rest is unaffected. The comment on OnAborting is the only prose tied to the cast, so rewording it covers the documentation. I should still grep the rest of the file for any other (object) casts on delegates so the style ends up uniform.

For tests, I'd pin the two behaviours that matter. First, invoking any sink method with its delegate unset does nothing and doesn't throw. Second, with a delegate set, the method calls it exactly once, and OnAidKey passes its string argument through and returns whatever the handler returns. A test that clears a delegate after setting it, then invokes the method, would cover the "after it is cleared" wording the comment keeps.